The two average-time getters, one over `_processTimes` and one over `_waitTimes`, use generic local names like `array`, `num` and `item`. These say nothing about what the values hold, which makes the getters harder to read and review. The names should describe the data, and behaviour must stay exactly the same.

Both property getters follow the same pattern. Each snapshots its queue with `ToArray()` and returns `TimeSpan.Zero` when the length is not greater than zero. Otherwise it sums the `TimeSpan` values and divides the total milliseconds by the count. The logic is fine. The trouble is the names `array`, `num` and `item`: a reader has to trace back to work out that `num` is the sample count and `item` is one measured duration. I'll rename the snapshot after its source (`processTimes`, `waitTimes`), the length to `count`, and the loop variable to `time`.

I'm keeping this to a pure rename. I could pull the duplicated averaging into a shared helper or use LINQ, but that changes structure and could change behaviour, for example around empty input or overflow. It doesn't belong in a readability pass. The empty-array early return, the `<= 0` check and the millisecond division all stay exactly as they are. The names are locals, so nothing else needs to change. Existing tests, if there are any, should still pass as they are: zero for an empty collection and the correct mean for a few known durations.